Reordering by dropping an item on the Left or Right edge of a sibling misbehaves when both sit in the same list: moving an item leftward leaves it where it was. The item should land just before or after the target item.

For Left and Right drops, the code takes the target's index in ParentCollection, bumps it by one for Right, inserts the dragged item there, and only then calls item.ParentCollection.Remove(item). In the same list, the item is briefly in the collection twice, and Remove drops the first occurrence it finds. When the item moves leftward, that first occurrence is the copy just inserted, so the original stays put. Moving rightward happens to work. The fix is to remove the item first and then look up the target's index. The target's index has already shifted by then, so it is correct for either direction. The item's ParentCollection must still be reassigned last, because Remove needs the old one. I will update the comments to match the new order.

A drop between two different lists is unaffected, since removing from another list does not move the target. Dropping an item on its own edge still needs a look: after removal, IndexOf would return -1. Tests should move an item left and right within one list, to both edges, and also move one across lists. Each test should check the final order and the item's ParentCollection.